The progress-and-cancel method on the effect class has an unclear name, `xo`. Every filter calls it once per row or per palette entry, which makes the filters hard to read. The callers should use a name that says the method reports progress and can signal cancellation. Existing behavior must not change.

The core method, `xo(current, max, start, end)`, reads the `Progress` handler. If no handler is set it returns early. Otherwise it raises the event and returns `!e.Cancel`. Three thin wrappers sit beside it: `ReportProgress`, `Process` and `DoEvents`, and each one just forwards to `xo`. Every filter loop calls `xo` directly, for example `effect.xo(y - area.Top, area.Height - 1, 0, 100)`. When it returns false the loop sets an error status such as `UserBreak`, `Cancelled` or `FILTER_CANCEL` and exits. A name nobody can read makes those loops harder to follow.

I'll move the body under `ReportProgress`, since that name already exists and describes the job. I'll drop the old `ReportProgress` forwarder, keep `Process` and `DoEvents` as forwarders, and point them at `ReportProgress`. Keeping `xo` as yet another alias would only leave the unclear name around. Every call site across the filter files has to switch to `ReportProgress` in the same change so the build still compiles. I should also search for any remaining `xo` callers.

A test should check three things: with no handler the method takes the early return, a handler that sets `Cancel` makes the call return false, and the forwarders return the same result.